The Outlook item helper in SysReader2Helper has accumulated dead and redundant code. The binary recurrence parsers call ToString() on values and throw the result away. Values are round-tripped through strings or temporary locals for no reason, DateTime properties are cast to DateTime, and a finally block clears the same variable twice. This noise hides the code that actually reads the recurrence blobs and produces analyzer warnings. I want the file cleaned up so every statement does real work, with no change to the resulting ICS paths, date filtering or recurrence values.

The recurrence readers, setTaskRecType and the parsers that walk p_oData with a pos or curPos cursor, read fields with BitConverter.ToInt16 or ToInt32 and then call ToString() on ver, zero, video, readw, period, unknwn, unknwn2b and similar values, discarding the result. These calls do nothing, because formatting an integer has no side effects. The reads themselves still matter since they move the cursor by 2 or 4 bytes, so I keep every ToInt16/ToInt32 call and every cursor increment and only delete the stray ToString() statements. Where a value is really used, such as ctrl_ptrn = ptrn.ToString(), the code stays as it is.

In setTaskRecType the recurrence type is read as an Int16, turned into a string tr, and parsed back with Convert.ToInt32 before being stored in f_oTaskItem.RecurrenceType. An Int16 widens to int implicitly and keeps its value, including negative values, so assigning type directly gives the same number without the string trip. With that, tr is no longer needed, and neither is the tr = null at the end. The ptrn string and its switch are left alone.

CreateIcsFile declares an ICS local, stores the result of conv.CreateICSText in it, copies it into p_oCalendar.ICSPath, and then nulls the local. Assigning the call result straight to ICSPath behaves the same way. If CreateICSText throws, ICSPath stays untouched in both versions, because the exception happens before the assignment.

In the mail, calendar and task date filters, ReceivedDateTime, ReceivedTime and SentOn are cast to DateTime before being assigned to dtRcdsentDate. These properties are compared directly against DateTime.MinValue and DateTime.Parse results, which suggests they are already plain DateTime, so the casts are redundant. If any of them were nullable, removing the cast would fail to compile, so the build itself confirms this. The odd comparison against the parsed 1/1/4500 sentinel is separate from this cleanup, and I leave it as it is.

Two changes need more care. First, the finally block of one calendar parser sets arr = null twice, and dropping the second assignment is harmless. Second, in recCalender, RecObject.RecurreneType is set from p_oCalendar.RecurrenceType.ToString() before the switch on RecurrenceType. I believe this assignment is redundant, probably because the switch branches or the parse routines set that field again, or because nothing reads it. I still need to check every reader of RecurreneType before removing it, and pay particular attention to the RecurrenceType <= 0 path, where no switch branch runs. If anything consumes the value on that path, the assignment has to stay.

A test should feed a few known recurrence byte blobs for daily, weekly, monthly and yearly patterns, plus task recurrence, through the parsers. It should assert that the resulting RecurrenceType, intervals, end conditions and RecurreneType match what the current code produces. This pins down that the cursor offsets are unchanged. It should also check that ICSPath is still set to the value returned by CreateICSText, and that an item whose ReceivedTime is MinValue still falls back to SentOn when the date-range filter runs.